Setting a bank password does not work as it should. The form ignores the password field and reads the confirmation field for both values, so two different entries are never caught as a mismatch. After a withdrawal, the bank balance on the fortune screen also does not reliably show the new amount.

A player without a bank password should get a working form. Too-short and mismatched passwords must be refused, and a matching pair must be accepted. After a withdrawal that uses the password, both the bank balance and the header coins must show the result.

In FortuneCenterUI, OnSetBankPwkClick takes both the password and its confirmation from Input_ConfirmPwd.value. The comparison in BankDataMgr.SetBankPwk therefore always sees equal strings. On top of that, the setup code that finds the Registerbank child never assigns Input_BankPwd or Input_ConfirmPwd, so the handler reads fields that were never wired. The fix is to look both inputs up under registerbank when the UI is built, and to pass Input_BankPwd.value as the password and Input_ConfirmPwd.value as the confirmation. I keep the validation in SetBankPwk rather than checking in the UI, so its existing tips for too short, mismatch and success stay the single source.

On withdrawal, gameInfo.handleFetchGold closes the fortune loading, adds the difference to UserSelf.CoinCount and writes BankNum directly. Writing the field directly probably skips whatever refreshes the bank label. I want the bank side to own that step, so handleFetchGold keeps the coin update and hands the new balance to a BankDataMgr.handleFetchGold. That method has to set BankNum, close the loading and refresh the view; I still need to check that it does all three.

The test should go through the real flow as friend1. The bank menu opens the password form. Five characters get the too-short tip. The password field is extended to seven characters while the confirmation lags one behind, which gets the mismatch tip. Completing the confirmation gives success: the form closes and the bank shows 50000. Probably each typed chunk appends to the field. A withdrawal of 1000 with a wrong six-character password must fail with the EC_drawCoin_3 error. With the correct password it must succeed, the bank must read 49000 and the header must read 6000.